Reading a release note in the merchant supplier module can move a sheet that is already at item status '2' back to '1'. A read should only mark sheets that have not yet been read or advanced. Sheets further along must keep their status.

ReadNote runs a guarded update on t_web_release_item_info. The IF NOT EXISTS check only looks for rows of the sheet with item_status = '1'. If none exist, every row of the sheet is set to @item_status. A sheet whose rows are at '2' passes the check, so the read overwrites them. The existing comment even says so. Judging by that comment and the intent, @item_status is probably '1', but I should confirm that at the call site.

The smallest fix is to widen the guard to item_status in ('1', '2'). A read then leaves any sheet alone that has a row at either value. I am choosing this over adding a WHERE filter on the update itself. That filter would change statuses row by row, and a sheet could end up with mixed values. Other status values such as '0' or NULL still get updated, as before. I also need to rewrite the comment. A test should pin down three cases: a sheet at '2' stays at '2', a sheet at '1' is unchanged, and an unread sheet becomes '1'.